When the COM port settings are saved with a baud rate that isn't a valid number, the save fails with an error, but the new port has already been written to the registry. The settings end up half-changed. An invalid baud rate should leave both stored settings untouched.

Right now the handler converts cmbPort.Text and immediately writes the result to the PMSer "Port" value through UtilRegistry.SetValue. Only after that does it reuse the same iPort variable to convert cmbBaudrate.Text. If the baud text isn't numeric, Convert.ToInt32 throws between the two registry writes. The port has already been updated and the baud rate never is, so the stored driver configuration no longer matches any pair the user chose. The existing comment in the code admits this ordering problem.

The fix is to parse both combo box values into separate locals, iPort and a new iBaudrate, before either SetValue call. Any conversion failure then happens before anything is written. I'm keeping the throwing behaviour itself rather than adding validation here. A non-numeric port still throws before any write, as it does today. Splitting the variable also removes the confusing reuse of iPort for the baud rate, and the stale comment goes. A test should feed a valid port with a bad baud rate and confirm that the "Port" registry value is unchanged.